In the Rio maracas minigame, the time allowed to shake the maracas stays the same once the round speeds up after the third win. Shake power and friction already follow the difficulty, but the timer does not. The time should shorten at higher difficulty so that faster rounds are actually harder.

The maracas minigame's setup calls UpdateScaling on shakePower and shakeFriction with GameStateManager.Instance.Difficulty, but never on gameTime. So the game time probably keeps its first-difficulty value for every round. The natural fix is to scale gameTime in the same place and the same way as the other two values. I prefer that to computing the time by hand inside UpdateGamePlay, and the per-difficulty values (7 s at first, about 5.5 s when faster) should probably come from gameTime's own scaling data. I still need to check that those values are set up for this minigame.

For the test, I start Rio/Rio_Maracas and win three rounds by alternating tilt inputs. I count the "Rio/Rio_Maracas:Won" log entries after each round, then wait for "state: Faster". In the next round I do nothing but wait in 0.1 s steps until play stops. The measured time should land between 5 and 6 seconds, well below the first difficulty's 7 s.